In the battle death sequence, the local holding the effect spawned when an actor dies is named `gameOver`, which suggests the whole game has ended rather than that one actor died. It should be renamed to say what it holds, so readers stop misreading this code path.

In this part of the battle code, once the `PUB_btl_death` sound plays, `m_EffMan.CreateEff(eEffKind.Lose, true)` spawns an effect. That effect is moved to `m_EffMan.CalculationEffPos` of the actor's position and then nudged 0.5 along local x, with local z set to 0. The effect is tied to `Params.Actor`, so it belongs to a single actor dying. The local name `gameOver` doesn't fit that. Anyone reading the nearby totals-reporting logic could assume a match-ending branch. I'm renaming the local to `deathEff`, which matches the death sound right before it and describes what the variable actually holds.

I'm keeping `eEffKind.Lose`. It's an enum member and is probably used in other places, so changing it belongs to a separate effort. This is only a rename. The spawn call, position calculation and offset behave exactly as before. I just need to make sure every reference in the block uses the new name so it still compiles. No test needs to pin anything down, but a quick look at the death effect placement in-game is worthwhile.